The job test for computing records only uses a control baseline that runs exactly along one axis: K1 at (1000, 2000), K2 at (1100, 2000). That yields a trivial 100 m distance and 0° bearing on the setting-out sheet, so errors in the distance or bearing calculation could go unnoticed. The test should use a diagonal baseline and check a non-trivial distance and bearing.

Today ComputingRecordsFillsTheLevellingAndSettingOutSheets fills the 数据输入 sheet with K1 at B4/B5 = 1000/2000 and K2 at D4/D5 = 1100/2000. It then expects 放线记录表 N3 to read "S = 100  米" and N4 to read "ɑ = 0°00′00.00″". With only one coordinate changing, the expected bearing is zero and the distance equals the raw difference. A wrong arctangent quadrant, a sign error, or a broken square-root or rounding step could still produce those strings, so the assertions guard very little. I will move K2 to D5 = 2100. Both coordinates then differ by 100, so the expected distance is 100·√2, shown to three decimals as "S = 141.421  米", and the bearing becomes "ɑ = 45°00′00.00″". This checks both the three-decimal distance formatting and a real degree/minute/second bearing.

One limit: a 45° line is symmetric, so swapping X and Y would still give 45°. The check catches sign and quadrant mistakes, not an axis swap. The other assertions should stay valid. The levelling assertions depend on the benchmark cells in E and F and on the offset column B of the point rows. The 平面位置检测表 C20 value of 1022.0 comes from the point rows, where C runs 1010 + i. I still need to confirm that the plane-position sheet does not also depend on K2's Y coordinate.